In the trailer physics code, a local variable in the wheel-spin calculation is named `wheelTorque`, but it actually holds a radius-scaled stability RPM, and the braking torque setup has a redundant cast. Both mislead readers. Clean them up with no change in behaviour, in line with the naming cleanup happening elsewhere in the project.

Inside the wheel update, `stabRPM / crtColl.radius` goes into a local called `wheelTorque`. That value is then compared against `absRPM` to choose the larger one, and the result is scaled by `dt` and `forwardMul` to give `crtAngVel`. The comment already calls it a stability RPM that grows with radius, so the name is simply wrong. Anyone reading it would expect a torque, and `brakingTorquePerWheel` sits nearby, which makes the mix-up easier. I'll rename it to something like `wheelStabRPM` and keep the comparison and the ternary exactly as they are, so the output doesn't change.

In the init code, `brakingTorquePerWheel` divides by `(float) numWC`. The left side is already float, because the mass, `MaxDeceleration` and `avgRadius` products are floats, so C# promotes `numWC` anyway. Dropping the cast leaves the result the same. `avgRadius /= numWC` just above already does it without a cast. Neither edit affects behaviour, so there's no new test to write. It's enough to check that it compiles and that wheel spin and braking look the same as before.